In the invoice form's serial-selection handler, the text that lists the chosen product serials for the grid cell is built in a local variable called `ss`. The name says nothing about what it holds, which makes the loop and the trimming steps hard to follow. Give it a descriptive name without changing any behaviour.

After the serial form returns, the handler copies `SerialForm.Product_Serial_Data` into `myInvoiceItem.TheProduct_SerialList`. It then loops over the list and reloads each serial. If a serial is inactive, it shows a message box and returns early. Otherwise it appends the serial text and a separator to `ss`. After the loop it trims the end of the string, cuts it to 500 characters if it is longer, and assigns it to `txt.EditValue`. The only thing wrong here is the name. `ss` reads like a throwaway, yet it carries the final cell text through five separate statements.

I am renaming the variable to something that says it holds the serials as text, and I leave the logic alone. It is a local in a single method, so no other code depends on it and nothing else needs to change. I prefer a plain rename over folding the loop into a `string.Join` call. That would alter the separator and trimming handling, and this change should stay purely cosmetic. Testing comes down to checking that the method still compiles and that the cell text for a given list of active serials matches what it shows today.